Fade handling in SoundManager has no way to say "no fade". A caller that wants a sound or music change to happen at once has to pick one of the real fade-in or fade-out speeds, or work around the type. SoundManager also still declares a large private music-state enum that appears to be leftover. The wanted outcome is a way to request no fade at all, and removal of that dead enum state.

SoundManager's public FadeType enum currently lists eight values, FastestFadeIn through SlowFadeOut, with explicit numbers 0 to 7. It has no "nothing" member, so code that passes or stores a FadeType must always name a real fade. I'll add None = 8 at the end rather than renumbering or putting it first. Any code that casts these values to int, or uses them to index a table of fade durations, keeps working for 0–7. Whatever consumes FadeType, whether a switch or an array lookup, probably still needs a look so that 8 is treated as an immediate change and does not fall out of range or hit a default fade. A test should pin that None applies with no fade and that the existing values keep their numbers.

The private MusicMode enum, from NONE through Silence, seems to belong to an older music state machine. I'll delete it. I first need to confirm that no part of this partial class still refers to MusicMode or any of its members. Other files are being cleaned up at the same time: casing is made consistent with values like DamageType.NONE, and map-mode names are tidied to MapMode.OurHq. So I'll check that nothing here depends on names that those files rename.